The SQL tokenizer parses numeric literals with single precision, so long integers and many decimals come back rounded, or as the wrong integer. Separately, the timestamp check that compares an in-memory instance with its database row always reports UnChanged, because both timestamps come from the in-memory copy, so changes made in the database go unnoticed. Numbers should keep their precision and the check should detect real changes. The comment on quoted strings should also describe the doubled-quote result correctly.

In GetNextToken the number branch collects the lexeme and parses it with Single.Parse into a float under a fixed en-GB culture. It then casts to Int32 to decide whether the value has no fractional part. A float holds only about seven significant digits, so a literal like 16777217 or a longer decimal is silently altered before either the integer or the float form is produced. Switching the local to double and parsing with Double.Parse keeps the same culture handling and the same truncation check, but with far more precision. I keep the existing caveat that values outside Int32 range make the cast unreliable, because that stays true. A test should pin down that 16777217 tokenizes as that exact integer, that "2.0" still gives "2", and that a decimal such as 0.1 keeps its digits.

In the timestamp routine, LastUpdate and Current are both set from memI.LastUpdate, so CompareTo always returns 0 and the state is always UnChanged. The old comment even admits this. Current should come from the database instance, dbi.LastUpdate. I still need to confirm that dbi is loaded and non-null at that point, the way memI is guarded. A test should set different timestamps on the two instances and expect a state other than UnChanged.

The quoted-string comment says a doubled quote collapses to one. The intent is that the value keeps the doubled form, it''s, so it can go back into SQL between quotes. I check the scanning loop against that and correct the comment to match.